The test fixture drives exactly two phones, alice and bob. Spectator mode can't be tested end to end: a third client that lists running matches, watches each turn of a match between the other two, sees the winner at the end and returns home is never pumped while the players' frames run. We need a way to cover spectating alongside a normal two-player match.

The TwoPhones base class only advances alice and bob. Until steps both phones' frames in 0.025-second increments until a condition holds or the time budget runs out. The turn-by-turn driver also runs an extra 140-frame loop with short sleeps so the turn change reaches both players. A spectator test needs a third client whose frames advance in step with the players. Otherwise it never logs in, never sees the match list and never receives turn updates. I could make a separate three-phone fixture, but that would duplicate QuickMatch and the play-to-the-end logic. Instead I'm adding an optional protected carol field that a test assigns only when it needs her. Both frame loops get a null-conditional carol?.Frame(), so the existing two-player tests behave the same when carol stays null.

Edge cases: carol is created inside the test after the base constructor runs, so every loop must tolerate null. Disposal probably needs a look so a started carol is cleaned up too. The new spectator test should check several things. Carol lists the alice-versus-bob room, and joining sets her playerType to Spectator. Her ball table matches alice's each turn, ignoring key 0, which is probably the cue ball. changeUserCode follows the batter, and the spectator sort mirrors alice's. The game-over panel names the server's recorded winner, and its back button returns her to the home page.